The BRADALOR sales forms, including the prototype-return application form, are out of step with the current UI framework and do not build. They use tool-button, date-truncation, edit-mode and row-state names that the framework no longer offers. Some type references are also ambiguous between the framework and our own namespaces. The form should build again and behave as before. The query range should still default to the start of today through now, and searches should cover both whole days. Refresh, export, add and delete should still work, the confirm-to-print action should stay available, and workflow actions should only run on a row being modified.

Today the form refers to framework members under their old spellings. The toolbar uses ToolButton.tlbAdd, tlbReload, tlbExport, tlbDelete and tlbConfirmToPrint when it builds CommonButtons, and the ToolStripItemClick switch uses tlbReload and tlbExport. Dates are truncated with DateTimeType.MIN, Start and End. The approval-opinion box is set to ControlEditMode.Editable, and the workflow guard compares CurrentRowState with ContainerState.Edit. Those names no longer match the framework. The sibling forms in this namespace move to Refresh, ExportToExcel, Cancel, Close, DayBegin and MonthBegin, so I follow the same vocabulary here: Add, Refresh, ExportToExcel, Delete, DayBegin, DayEnd, AnyEdit and Modify.

The second problem is name resolution. The file imports both QUADEDOR.Proxy and QUADEDOR.Proxy.BRADALOR. It also imports OtherSVC_BRADALORProxy as a namespace and aliases the same name. So the bare references to OtherSVC_BRADALORProxy.LoginKey and ProxyInstance are fragile, and GlobalClass probably clashes with the framework's own GlobalClass. I could reshuffle or drop usings, as the sibling forms partly do. That is harder to check for side effects across the rest of the file, though. Instead I add an alias pinning GlobalClass to QUADEDOR.Global.GlobalClass, and I write the LoginKey type and QUADEDOR.Proxy.BRADALOR.ProxyInstance out in full. The other forms spell LoginKey the same way, so this keeps them consistent.

Not every old button has a direct enum equivalent. Confirm-to-print is not a common button any more, so it has to become a self-defined button keyed by the string "tlbConfirmToPrint". Anything that reacts to it has to match by that string, not by the enum case. GetButtons already assigns SelfDefineButtons further down. I need to check which assignment survives, so that the confirm-to-print entry really ends up on the toolbar next to the entries already listed there.

The date semantics must not drift. The default start control was truncated with MIN, and the comment says it should be the start of today. DayBegin expresses that. In RetrieveMasterList the start date goes through DayBegin and the end date through DayEnd, so both whole days stay included. The end control keeps defaulting to GetSysDate. The edit-mode and row-state renames also need care. AnyEdit must still make the approval opinion editable while gpbMaintain is enabled. Modify must still be the state in which workflow actions may run. Otherwise the bar shows warning 70739 and sets NeedContinue to false. If either rename maps to a different meaning, the approval flow would quietly change, so I want to confirm those two values in the framework.

Other things stay as they are. The tab handler still hides Add and UpLoadAttachment on the browse tab and shows them elsewhere, only with the new enum name. The calls to GetProtoReturnAppList, GetProtoReturnAppDList and the detail search keep their arguments and loginKey. The other BRADALOR forms need the same treatment: the same enum renames, the fully qualified LoginKey, and moving buttons without a common equivalent, such as ChangeToMaintainStateNoAdd and buttonSeeAttachment, into SelfDefineButtons.

For testing, I would pin down a few behaviours. On open, the start date equals today at day begin. A search passes the start truncated to day begin and the end truncated to day end. Refresh runs RetrieveMasterList, and ExportToExcel does nothing on an empty grid. The confirm-to-print button appears and can still be clicked. A workflow action on a row not in Modify state is stopped with the warning. Switching tabs toggles the Add button as before.